When reading drive parameters back from the indexer, a failure in the engine's own parsing step goes unnoticed: the trace still says the file was parsed successfully. An exception during the import also leaves the reading process stopped until someone intervenes. Success should only be reported when both parsing steps succeed, reading should resume after an import error, and the parse-error warning should include the exception details.

In both places where the read file is saved and parsed, the code checks only the result of readFileFunctionality.ParseDriveParameters. If that returns true, it calls this.ParseDriveParameters(projectData) but ignores its return value, then logs "Successfully parsed" anyway. A failure in the engine's own parse therefore never reaches the else branch. I'll put both calls in the same condition, joined with &&. Short-circuiting keeps the current order: the engine parse still runs only after the file-level parse succeeds, and either failure now goes to the else path. Before relying on this, I need to confirm that this.ParseDriveParameters returns a bool. The method near the end of the file, which returns false after its catch, is probably that method.

In the import method's catch block, the warning is logged and the method returns false. I'll call StartReading() there so an exception does not leave reading stopped. The normal path probably restarts reading already, and I should check that. I also need to confirm that StartReading cannot throw again in that state or start reading twice. Separately, the "Error Parsing file" warning has no placeholder, so the exception argument is probably dropped from the message. Adding {0} fixes that. Tests should cover three cases: an engine parse that returns false produces the else path, not the success trace; an exception during import triggers StartReading; and the parse warning text contains the exception.